The skip-table code that lays a finding's words out letter by letter into the grid of TextBlocks uses single Hebrew letters as variable names: the current word is called א and the current letter is called ב. These names say nothing, and they sit right beside Hebrew text that is being processed, so anyone reading the many near-identical layout routines has to work out each time which one is the word and which is the letter. Renaming them to say what they hold should make the routines easier to read and compare, with no change in behaviour.

Each layout routine in טבלת_דילוג has the same shape. It splits the finding into words with טקסט_לרשימת_מילים, loops over the words with a foreach variable named א, copies or reverses that word into טקסט (sometimes with space padding), and then walks its characters by index ג, putting each character into a variable named ב. It finds the TextBlock whose Name is "lbl" plus row, underscore and column, writes ב.ToString() into it, and colours the cell yellow when the column equals that routine's highlighted column. The variants differ in the start column, in the direction (incrementing from 0 or decrementing from 12), in the padding rules, and in the zigzag routine that switches direction on even rows.

The names א and ב are the whole problem. They are simply the first two letters of the alphabet and carry no meaning. In code that moves Hebrew letters around, a variable named after a letter is easy to confuse with the data. The padding checks, such as "if (א.Length < 3) טקסט = " " + טקסט", are where the confusion hurts most. They test the original word's length while building the padded text, and that difference is easy to miss when the word is called א.

I plan to rename the loop variable to מילה (word) and the character variable to אות (letter). That keeps the file's Hebrew naming style. The index ג stays as it is. It is a conventional loop counter, and renaming it would spread the edit with no real gain. I considered pulling the repeated per-cell lookup into a helper, since the code plainly invites that. I am not doing it here, because the variants differ in small ways: the zigzag routine breaks out when the column leaves 0–11, and it moves the column inside the match. Merging them belongs in a separate change that can be checked on its own, not in a readability rename.

The rename has to be exact in every routine. That covers the foreach header, the assignment to טקסט including the טקסט_הפוך() calls, the padding conditions, and the TextBlock Text assignment. In the padded variants, the Length checks must keep reading the original word's length and must not read the padded טקסט. Otherwise a short word would be padded differently and the highlighted column would move. In the zigzag routine, both passes reuse the name in separate foreach scopes, and the outer שורה and עמודה are shared across them, so nothing there collides with the new names. Neither מילה nor אות should shadow an existing member. The names are scoped to the loops, but it is worth a quick search of the class before settling on them.

Nothing outside these methods refers to loop-local names, so no other file needs to change. The comments describe behaviour rather than variable names, so they can stay as they are.

Behaviour must stay identical, so a test should pin down the grid contents for a fixed finding. Rendering, for each variant, a known multi-word string with one-, two-, three- and four-letter words, then checking every TextBlock's Text and which cells are yellow before and after, would catch a padding check that was accidentally pointed at the wrong variable. The zigzag layout should be included as well, together with a word long enough to run past the grid edge.